The clear-log test is flaky. It sends two commands and then immediately asserts that the communication log is non-empty. Log entries can arrive asynchronously, so entries may still be appended after the clear button is clicked, and the final zero-count assertion can fail. The test should pass reliably.

Right now the test sends {"cmd":1} and {"cmd":2}, then asserts that listBox_communication has a nonzero item count. If any entry is present, it clicks crystalButton_clearLog and expects zero items. The trouble is that handling the commands, and the log lines they produce, probably finishes asynchronously. The first check can pass on only the first line. The second command's output can then land after the clear, which leaves the count above zero. Checking for "not empty" is too weak a sync point.

What I want is to wait until the log's last item ends with "已退出精细灰度采集", which is the message from the second command, before clearing. I'll use _host.WaitFor instead of a single assertion, so slow runs poll rather than fail. I cast the item to string. The emptiness guard avoids an index error while the list is still empty. A related test elsewhere switches to WaitFor for the same reason, and the form's port selection is moved to BeginInvoke, probably so its queued work runs on the UI thread instead of a worker task.